Copying the sheet to the clipboard does not work properly. Today it hides the context menu, waits, and sends Alt+PrintScreen, so what lands on the clipboard is a capture of the whole window, or nothing at all where that key is not handled. Under Mono on Linux nothing useful gets pasted. Printing has two faults. Each use of the print command seems to make pages render once more per earlier print. A missing or invalid printer crashes the application instead of warning the user. Copy should place the drawn sheet itself on the clipboard, and print failures should be reported politely.

ImprimeClipboard already draws the sheet into a Graphics built on a new Bitmap the size of Picture1, using DrawToBuffer with GraphXX saved and restored around the call. It then throws that bitmap away. What actually reaches the clipboard comes from hiding contextMenu, waiting 500 ms with gData.WaitTime, and sending Alt+PrintScreen. That captures the window chrome, depends on timing, and relies on the platform acting on a synthetic keystroke. The obvious fix is to keep the bitmap and hand it to Clipboard.SetImage, disposing the Graphics first so the drawing is flushed.

Mono's X11 clipboard probably carries only text, so on Linux SetImage would quietly do nothing. I'd rather detect that than guess the platform. If Clipboard.GetImage comes back null right after setting the image, I fall back to piping the bitmap as PNG into xclip with the clipboard selection and the image/png target. Redirecting stdin needs UseShellExecute off. I close stdin after the save and then wait for exit; my understanding is that xclip forks to keep serving the selection, so the wait should return. If xclip is not installed, Process.Start will throw. That path still needs a look, and probably a guard or a message.

In DrawToBufferPrint, the PrintPage handler is attached on every call, so a second print fires document_PrintPage twice per page. I'll move the subscription into the constructor right after InitializeComponent. Then docToPrint.Print goes inside a try that catches InvalidPrinterException and shows its message in a warning box titled "Impression". Tests should check two things. Printing twice should invoke the handler once per page, and an invalid printer should produce the warning rather than an unhandled exception. A manual check on Windows and Linux should confirm that the pasted image is the sheet alone, without menus or borders.